Looking up a workflow's process version by a non-empty id that matches no workflow currently fails with a null dereference instead of a clear outcome. Callers should get a null result for an unknown workflow, so they can treat "not found" as a normal case rather than a crash.

Right now the method rejects an empty Guid with an ArgumentException. It then loads the workflow through DataContext.Processes.GetObjectByGuid and immediately reads workflow.IdWorkflowClass to fetch the WorkflowClass. The comment assumes the workflow always exists. When GetObjectByGuid returns null for an id with no match, that property access throws a NullReferenceException before GetProcessVersion is ever reached. I return null right after the lookup. That fits the existing pattern where the lookup itself signals absence with null, and it reads better than inventing a new exception type. The empty-Guid argument check stays as it is, since that is a caller error and not a missing record.

Callers of this method probably assume a non-null result today, so each one needs a look to make sure it handles null. Tests should pin down three cases: an unknown id yields null without throwing, an empty Guid still throws ArgumentException, and an existing workflow still produces its process version.